The castle battle simulation hard-codes the battlefield grid width and height as the literal 118 in dozens of places: array allocations, loop bounds, bounds checks, flat-index arithmetic and "no value yet" sentinels. Nothing ties these numbers together or to the grid size the rest of the codebase uses. Changing the grid, or just reading the code, means hunting down every bare 118. The battle code should take its grid dimension from the project's existing shared grid-size definition, so the size is defined once. Battle behaviour must stay exactly the same.

Right now every grid-sized structure and loop in this battle code uses a bare 118. `initRouteMaps` allocates each column of `attackerRouteMap`, `defenderRouteMap`, `ADRouteMap`, `knightRouteMap`, `obstacleMap`, `obstacleMap_Defender` and `pillageLeaveTargetMap` with it, and the field initialiser for `pillageLeaveTargetMap` uses it for the outer array. `buildObstacleMap`, `buildAttackerRouteMap`, `buildHuntMap` and `spreadRouteMap` loop to 118 in both axes. `onMap`, the oil-pot scan and the catapult splash damage use 118 as the upper bound. `spreadRouteMap` also flattens coordinates into its `queued` array as `x * 118 + y`.

The problem is duplication, not a bug. The 118 means "grid dimension" everywhere, but nothing says so. Someone changing the grid could easily miss one spot. If they missed the stride in the `queued` index while fixing the allocation, indices would quietly collide or overflow. I want one symbolic source for the value. `CastlesCommon.GRIDSIZE` is the shared constant for this, so I'll use it everywhere this file means "grid size". I still need to check that its value is exactly 118 so nothing changes at runtime.

I could add a private constant in this class instead. That would only relocate the duplication, because the grid size is a property of the castle world, not of the battle logic. Referencing the common constant keeps this code in step with whatever else sizes its arrays from it.

Some places need more care than a plain swap. In `updateBounds`, 118 is a starting value for `attackerMinX`, `attackerMinY`, `lastDefenderMinX`, `lastDefenderMinY` and `nearest`. It works as "larger than any valid coordinate", so the grid size is still the right meaning and the constant fits. The flat index in `spreadRouteMap` must use the same constant for both the allocation (`GRIDSIZE * GRIDSIZE`) and the stride, so they can't drift apart. I'm leaving the isometric numbers in `onMap` alone: the -922 and 474 offsets, the 16 and 8 multipliers, and the 1904 by 952 pixel limits. They describe screen projection, not the grid count, even though they are probably tuned to it. The forest cutoff `y < 33` stays as well.

Other things need a look. The outer arrays of the other route and obstacle maps are declared somewhere else in this class. If they use 118 for the first dimension, they should switch too, or `initRouteMaps` would fill a mismatched jagged array. I also need to search the rest of the file for any 118 I haven't touched, for example in `isKeepGate`, the defender pathing or placement code. For each one I'll decide whether it means grid size or is just a coincidental coordinate. The node queue size comes from `nodeListX.Length`, so I'll check how that buffer is sized and whether it implicitly assumes 118 squared.

Since this is meant to change no behaviour, a test should pin down equivalence. Run `onMap` over the whole grid plus one cell outside it on each side and compare the results with the current behaviour. Build the route, obstacle and hunt maps for a fixed castle layout and check them cell by cell against known-good output. Replay a deterministic battle and check the outcome is unchanged. A direct assertion that the shared grid size equals 118 would catch a drifting constant early.